Several services compare a purchase order's source against a `NET` member of `PurchaseOrderSourceEnum`. The enums namespace has no such enum; the real one is `PurchaseOrderSources`, which has no `NET` either. These checks therefore do not build. Each check exists to tell a stocking purchase (source 25) apart from a purchase made for a customer order. The codebase needs one consistent name for that source so it compiles and every service agrees on which purchases are stocking ones.

In this service, four places read `purchase_order.PurchaseOrderSourceId` and compare it with `(byte)E.PurchaseOrderSourceEnum.NET`. When the source is not `NET`, the code loads the customer order by `CustomerOrderNo` and takes the website, customer code and exchange rate from it. Otherwise it treats the purchase as a stocking purchase, as the surrounding comment describes. `PurchaseOrderSourceEnum` is not a type in `Mellatec.Api.Enums`. Other files alias it with `using` lines, the Core service names it directly, and a fee path names it fully. The enum that does exist is `PurchaseOrderSources`, whose summary already says source 25 is the stocking purchase.

I will keep a single enum and point every reference at `PurchaseOrderSources`. I will give it `NET = 25`, alongside the other names callers use for the same stocking source: 采购备货, 备货单, `ApplyForStockingOrder`, `WarehouChoose` and `IgnoreReturn`. The doc says `ReturnService` reads the stocking order for `IgnoreReturn`, so it moves from 35 to 25. `OceanOrder` stays at 30.

Two alternatives are open. Adding a `PurchaseOrderSourceEnum` type would leave two enums free to drift apart. Writing 25 as a literal would lose the meaning. Here, `E` is probably an alias for the enums namespace, so only the type name changes. Elsewhere, the `using` aliases that pointed at the missing name either go away or retarget `PurchaseOrderSources`. Any remaining references to the old name still need a search.

A test should pin down that a purchase with source 25 skips the customer order lookup and takes its website and order number from the stocking order. Any other source should still read the customer order.